The Office 365 calendar timeline fetches events without knowing which timeline it is filling, so per-timeline settings cannot apply. Events should show their calendar's colour and land at the right local time whatever time zone they were booked in.

Right now the fetcher's `GetActivities` path calls `GetExchangeActivities` with the groups dictionary, credentials, `m_Office365CalenderService`, a `DayStartShift`, the factory funcs and the start and end dates. It never passes `timeline`, even though `timeline` is available in the caller. The day view loader makes the same call. Without the timeline, the helper has no access to that timeline's own configuration. That configuration probably includes which calendars to read.

I will give `GetExchangeActivities` a trailing `timeline` argument and pass it from both the fetcher and the day view loader. I am adding a parameter rather than storing the timeline in a field because the loader loops over several timelines. The calendar library's namespace is also moving to `ManicTime.Office365Calendar`, so the `using` lines must change with it. Tests should check two things. An event's times must convert from its own time zone, falling back to the mailbox's when it has none, and must be clipped to the requested range. A calendar with no colour must get the default colour.